In the death handling for the Xbox conflict-mode player controllers, the local variable holding the spawned large explosion has a different, misleading name in each class. In PlayerForConflictControlXbox it is called debugExplosion, as though it were temporary debug code. The name should describe what the object is and be the same across the player controllers, so the shared code reads clearly.

When the player dies, PlayerForConflictControlXbox sets returnTimer, marks ScoreCount.PlayerForOnScreen false and clears statsReset. It then instantiates the largeExplosionHot prefab from Resources at playerForConflictX/Y/Z, casts it to GameObject and stores it in a local called debugExplosion. After that it calls ExplosionParticles() and moves the player to (-20, 1, 1). The local is assigned but never read here. The name suggests leftover debug scaffolding, which might tempt someone to delete the spawn and lose the death explosion. The sibling controllers use equally arbitrary names: explodory, destroyShipWing, checkExplosion.

I am renaming the local to largeExplosion in this class and in the Sev, Nin and Ten controllers, so it matches the prefab and stays the same everywhere. I considered dropping the assignment and calling Instantiate on its own, since the reference is unused. I prefer keeping a named handle, because it documents the intent and is ready if the instance is needed later. Behaviour is unchanged: same prefab path, position, rotation and call order. The only check needed is that the class still compiles and the explosion still spawns on death.